The job tests drive the game through the host only with raw command strings. Every test that needs a component, the level select, a level or a level-1 run must repeat the same sequences. That makes the tests long and easy to get wrong. I want shared, named steps for these common player journeys.

Right now the Play harness offers Show() and Restart() next to the command runner Do. A test that wants to check a live component, such as whether the AudioManager is playing music, has to reach into UnityEngine.Object itself. Getting to a level means typing the main-menu call, the ModeView call and the waits each time. Entering a level is two clicks on its map button: the first selects it, the second enters. Flying level 1 is a hold/release rhythm with set waits.

I'll put static lookups on Play. Find<T> takes the first result of FindObjectsOfType<T>, which may be null, so callers must expect that. Active is a thin wrapper over GameObject.Find, which only sees active objects. The journeys become instance methods built on Do. ToLevelSelect defaults to the "AdventureClicked" mode but takes another. Enter waits 5 seconds for the intro. FlyLevel1 encodes the two planet grabs. Find relies on FirstOrDefault, so I still need to check that this file's usings include System.Linq. Tests should pin that ToLevelSelect lands in the LevelSelect scene, and that Enter and FlyLevel1 reach the finish the way a player would.